The plugin's project name, source name, release version and environment are hardcoded as string literals, repeated across the startup log message, the logger enrichment, the Sentry environment and release settings, and the Sentry default tags. Bumping the version or switching from dev means hunting down every copy, and one missed copy makes Sentry events and logs report conflicting releases. These values should be defined once so that every log and Sentry reference always agrees and a release only needs a single edit.

Right now the literal values "iiko-ixtano", "plugin", "0.5.47" and "dev" are written out by hand. They appear in the Serilog.Log.Warning startup message and again in InitializeLogger. There they are used for each Enrich.WithProperty call, for item.Environment and item.Release inside WriteTo.Sentry, and for each item.DefaultTags.Add entry. The version and the release type each show up several times in this file alone, so the problem is simply duplication. Nothing ties these copies together, and a partial edit would quietly send mismatched release data to Sentry.

I'm moving them to a single Consts holder with ProjectName, SourceName, ReleaseVersion and ReleaseType, and pointing every use in this file at it. I could have used local variables or fields inside this class. But a separate Consts type can also be reached by other code, or generated by a build step, without touching the logger setup. Reading the version from assembly attributes is another option, but it would change what gets reported. Keeping plain string constants with the current values means the runtime output stays the same.

Consts has to exist and be reachable from the Plugin namespace, with exactly the same values as the literals it replaces. I still need to check that it isn't already defined elsewhere and that nothing else in the project hardcodes these same values. The Sentry DSN stays inline, because it is not a release property. A test should check that the enriched properties, the Sentry Environment and Release, and the default tags all match the Consts values, so the release metadata can never drift apart again.